The cable export lists every matched cable at least twice. One copy comes from the first pass over the equipment. A second copy comes from the grouped pass that runs after the equipment is sorted. The exported cable list should hold each cable only once, grouped under its sorted equipment, so the spreadsheet stops showing duplicate rows that users have to clean up by hand.

Right now cableList is built in a first pass over the equipment and then sorted with SortItems. Next, equipmentList is sorted with SortArticles. A second loop walks each equipment entry and gathers from cableRows the cables whose K1 or K2 matches the entry's BmkItem. It processes them, sorts each group and appends the group to groupCables. At the end, groupCables is appended onto the existing cableList with AddRange. That second pass finds the same cables that the first pass already placed, so every matched cable shows up at least twice. The nearby comments even say so.

The grouped list is the one I want, because it follows the sorted equipment order. So the fix is to assign groupCables to cableList instead of appending it. I could drop the first pass instead, but whatever reads or changes cableList between the passes still needs a look, so I'll keep it and only replace the final result. The comments need updating to match. A test should check that each cable appears once, in the grouped equipment order. It should also cover a cable whose K1 and K2 match two different items, which the grouped pass still adds once under each of those items.